When converting a full-turn ellipse arc to a NURBS curve, the result is incomplete. Only eight box points come back, the curve never closes, and no point count or knot vector is supplied. The full ellipse should come out as a proper closed curve, as callers need.

Right now the branch for SweepAngle >= 2π fills cp[0] through cp[7] with the corners and mid-sides of the bounding box, using MajorLength and RatioMinorMajor. Then it returns 1 straight away. Everything after that point, which presumably sets nump and kv on the normal path, never runs. The caller gets eight points, no closing point, and whatever nump and kv already held. The curve isn't closed, and the knots are undefined.

I'll keep the early return and fill in the missing state before it. cp[8] copies cp[0] to close the loop. nump becomes 8, following the convention that it is the last index, which probably matches how the general path uses it, but I still need to check that. The knot vector is clamped at both ends with double interior knots at 0.25, 0.5 and 0.75, one at each join between the four quadrant pieces. I also need to confirm that cp and kv are large enough to hold nine points and twelve knots. The test should check a full turn and pin the nine points: the last point equal to the first (X of 2), and the minor-axis point at index 6 (Y of -1).